Holding E at the last barn level, Barn3, shows "Not Enough Money", even though no further upgrade exists. Players get a false hint that more cash would help. At the top level, holding E should show no message, charge nothing and leave the barn as it is, however much money the player has. The "Not Enough Money" message should still appear when a real upgrade is unaffordable.

Today the barn test upgrades from 1000 to 600 money, reaching Barn3, and then expects "Not Enough Money" when holding E for 3 seconds. That check mixes two cases: too little money, and no next level at all. Holding E at Barn3 shows "Not Enough Money" either way, so the upgrade path probably treats a missing next level as if it were unaffordable. I want the last level to be its own state that shows no text, and the money message kept for real shortfalls. I also need to make sure the code never reads past the final barn entry.

I'll split the cases in the test by setting the money directly. First, with Canvas money at 50 on Barn1, holding E must say "Not Enough Money". Next, with 200000, two upgrades must reach Barn3 and leave 199600, which is the same 400 total cost as before. Holding E there must then return an empty message, and both money and CurrentBarnObj must stay the same. Plenty of money is the key edge case: it proves the silence comes from the level cap, not from cost.